When a method is renamed in the method editor and then deleted in the same session, the wrong method is deleted. The caller deletes by the name that methodtoedit holds at the moment the form closes, which is now the new name. The method as it was stored, under its stored name, should be deleted. Renaming before deleting should have no effect on which method goes.

The editor works on the global methodtoedit, a copy that the caller made. On close, the caller compares it with `different` and saves it, or, when deletemethod is set, deletes the method by name. Item edits such as the name prompt write straight into methodtoedit. So if I rename "dextrose" to "dex" and then pick Delete, the form sets deletemethod and quits with methodtoedit already holding "dex". The caller then looks for "dex", which matches nothing or perhaps the wrong method, and "dextrose" survives. I could make the caller keep its own copy of the original. But every caller already expects methodtoedit to be the method to act on, so it is simpler for the form to honour that. I keep a private snapshot, stored, taken with methodtoedit.copycontents(stored) in the load handler before any edit. When Delete is confirmed, I copy stored back into methodtoedit. Cancelling the confirm popup leaves the edits in place, and the normal close path is untouched. I also update the summary comment to say that Delete returns methodtoedit as it came in.

The test adds a third method named "dextrose" with methods enabled and renames it to "dex" through the alpha entry. It checks that the form really saw the name "dex" and then deletes. After that it asserts that two methods remain, both in memory and after a reload from the database, and that the last syslog entry starts with "Method dextrose deleted.". That message is the caller's log line, so it shows the stored name reached the delete.